The station detail screen misbehaves in three ways. Every time its data is loaded again, another refresh timer starts, and the old ones keep polling alongside it. A manual refresh can run at the same moment as a timer-driven polling pass. When a user adds a program with no existing schedule and the next quarter-hour is :45, the proposed slot gets an impossible end (quarter 4 of the same hour) instead of ending on the next hour, and at 23:45 it should end at 0:00. Only one timer should poll at a time, the two kinds of refresh should not overlap, and the default slot should always be valid.

Each time the screen loads its data, the code clears `_loopingForLoadData` and calls `Device.StartTimer`. The tick stops only when `StopTimer` is set. Nothing ends the timer from an earlier load. So after a second load two loops tick on the same page model, and each one fires a polling pass every `_refreshTimeSpan`. I can't rely on `StopTimer` to fix this. It is a public flag that the page sets to end polling altogether, and flipping it off and on around a reload would race with ticks already queued. I plan a private counter, `_timerNumber`. Each load increments it and captures the value in a local, and a tick returns false when its captured value no longer matches. The newest timer keeps running and older ones end on their next tick. `StopTimer` still ends all of them, as before.

The manual refresh path, the one that clears `ReconnectingBySliding` and `IsConnecting`, calls `UpdateLastStationEntityData` and then pushes the result into `CurrentStation` and the station service. It does this without taking the pass that polling passes hold. A timer tick that lands during that await can start a second fetch and write `CurrentStation` while the first is still running. The fix is for the manual path to hold the same pass. It creates a fresh `_loadDataLoopTaskCompletionSource`, sets `_loopingForLoadData` to true, and completes the source and clears the flag in a `finally` so an exception cannot leave polling blocked for good. One thing still needs a look. If a tick's pass is already running when the manual refresh replaces the completion source, the tick's own completion may then hit the new source, and `SetResult` on an already completed source throws. I should check whether `canUpdate` rules that overlap out, or whether the tick should use `TrySetResult`.

In `EditProgramCommandExecute`, with no planning, the slot starts at the next quarter-hour and the end is built as the same hour with `newStartQuart + 1`. When `newStartQuart` is 3 this gives quarter 4, which is not a valid quarter. The end has to roll over. The quarter becomes `(newStartQuart + 1) % 4`, and when the start quarter is 3 the end hour becomes `(newStartHour + 1) % 24`. That way 10:40 gives 10:45 to 11:00 and 23:40 gives 23:45 to 0:00. The existing roll-over of the start, from 10:50 to 11:00 and from 23:50 to 0:00, stays as it is. I'll add the 10:40 case to the method's doc comment.

The same kind of fixes are going into the related popups and services. The planning popup's default hours get wrapped modulo 24, and null days get cleaned up. The popup loader gets exception handling, and `IsBusy` is reset in a `finally`. Nothing else in this file needs changing for those.

Tests should cover the default slot at :00, :07, :40 and :50, and at 23:40 and 23:50, checking that start and end hours stay within 0–23 and quarters within 0–3. They should also check that after two loads only one timer keeps returning true, and that `StopTimer` still ends all timers. Finally, `_loopingForLoadData` should be false again after a manual refresh, including when `UpdateLastStationEntityData` throws.